Several local names in the reminder-tile code do not match what they hold, and that makes the code harder to read. Lambdas that serialize whole lists call their parameter "tile". The list of live tiles that are about to be deleted is called "fallout". The other files have similar leftovers: tile0/tile3, symmetry, tb3, SetEditMode2 and storeData. I want these renamed to names that say what they are, with no change in behaviour, so the next person can follow the code.

In this file, PaintMixturesIO and ReminderTilesIO each pass a writer lambda to AggregateIO. The lambda hands its first argument to Util.WriteListWithCount, so that argument is a List<PaintMixture> or a List<ReminderTile>, yet the parameter is named "tile". That looks like a copy-and-paste leftover, and it suggests a single item. I am renaming them to "paints" and "tiles". Further down, in the block that maps NavigationUri to tiles, the code skips the first active ShellTile. Every other one whose URI is not in the map goes into a list called "fallout", and each is then deleted while any InvalidOperationException is swallowed. "unknownShellTiles" says what the list is, and it matches the comment above the loop.

These are renames only. The Skip(1), the activeTilesStatus marking and the try/catch around Delete all stay the same. I prefer renaming in place to extracting helpers or reworking the deletion loop, because any structural change would need its own review. The other files need matching renames: ReminderLinesIO's lambda, frontTile/backTile in PinShellTile, tileData, SetEditModeCore with its comment, paintIndices and nextTextBox. The names are all local or private, so there are no outside callers to update, but I still need to grep for SetEditMode2 to be sure. There is no new behaviour to test. The existing save/load round-trips for paints, tiles and lines, plus a build, should show that nothing changed.